Today IncidentCategories.GetField always reads the incident category with ID 1, whatever the caller wants. Callers need to read a field from the category they actually care about. The same flaw affects the GetField helpers on other business-layer classes, so they should be fixed consistently.

At present IncidentCategories.GetField takes only a field name and hardcodes FindByID(1). Every caller gets that one row's value, or null if ID 1 does not exist. The class summary even describes the method as reading the record with ID 1, so the limitation is plain. The fix is to pass the record ID in. I am putting nID first, ahead of fieldName, and calling FindByID(nID). The null guard stays, so a missing ID still returns null, and the switch over fields stays as it is.

The same hardcoded ID appears in Incidents, IncidentTypes, PayTypes, PhoneCalls, PhoneStatus, PhonePriorities, SafetyControlHierarchy, CCDetails and QuoteStatus. I am changing all of them to the same signature, and their comments that mention ID 1 need updating too. This breaks the old signature, so every caller has to be found and updated to pass an ID. A test should check that GetField returns a field from a non-1 record, and that it returns null for an ID that does not exist.